The WiX designer carries dead plumbing that nothing uses. Folder collections record an owner folder that no one reads. The parser has an unused theme-change raiser. A color constant and the MSI helper's handle bookkeeping serve no purpose. Strip this unused code so the designer is easier to maintain, without changing behavior.

In the parser, VSFolders is built with a null owner. Each folder passes itself as owner to its own subfolder collection, and that owner only feeds ParentFolder. I believe nothing reads ParentFolder, though I'll search the project to confirm before deleting it. OnThemeChanged only forwards to the ThemeChanged event. If nothing calls it, keeping it suggests theme handling that doesn't exist. So I'm dropping the owner parameter and field, ParentFolder, and OnThemeChanged together, and fixing both VSFolders call sites to the one-argument constructor. The ThemeChanged event declaration needs a separate check for other subscribers or raisers.

The MsiHelper handle list is redundant because the query's finally block already closes the database handle. Dispose becomes empty but stays for callers using `using`, with a comment explaining why. A build plus existing designer tests should confirm that folder trees and MSI queries behave exactly as before.